The processor connectivity check always says the processor is reachable. It starts the connectivity post and reports success without waiting for the answer. If the queued check does not answer within the wait, it also counts that as connected. As a result, an unreachable payment processor looks online, and callers go ahead as if it were. The check should wait for the real outcome. It should report connected only when the service answers with success in time, and report no connection on a failure or a timeout.

Right now CheckCanConnect queues an action on the shared HttpCommunicationCheckActivity queue and waits on a signal for up to RequestTimeout milliseconds, or 5000 when that is 0 or below. It then returns poll whatever WaitOne says. The existing comment admits that poll still holds true when the wait times out, so a timeout counts as connected. PostConnectivityCheck is worse: it creates a PostDTGCertClientSideActivity, sets URL and an InteractionTimeout of 1, calls ExecuteAsync(true) without waiting on it, and returns true. Both paths end in "connected", so a failing processor can never be detected.

The fix is to make each layer report the truth. CheckCanConnect should return the result of WaitOne combined with poll, so that a wait that expires gives false no matter what poll holds. PostConnectivityCheck should block on the task from ExecuteAsync and return its result. Blocking is acceptable because the post already runs on the queued action, and the caller is already waiting on the signal. An async rewrite would spread across the queue API for little gain. Two things still need a look: whether a faulted task surfaces as an AggregateException inside the queued action, and whether the signal still gets set in that case. If it does not, the caller simply times out to false. The doc comments need updating to match, and the unused usings can go.

The base ConnectivityQueryActivity now retries up to RetryCount and reads RequestTimeout from configuration. An honest false here therefore triggers retries instead of being masked. Tests should pin down four cases: a check that never signals returns false, a failed post returns false, a successful answer returns true, and a non-positive RequestTimeout falls back to the 5000 wait.